The battle and player-info code needs two things from CSPlayer that do not exist yet. One is a named key for the player's own entry among the GetPlayerInfo keys, which is 0. The other is a way to hold an attack or skill event from the serial battle packets, aimed at a target object and run after a delay. For now that event only needs to show up in the debug log. Without these, the callers cannot refer to them.

CSPlayer currently ends with an empty OnVariableString handler. It has no name for the player's own GetPlayerInfo key and no type for a delayed battle event. Other code probably refers to both through CSPlayer, so I am nesting them in that partial class. For the key I am using a static class with a long const Mine set to 0, not an enum. The keys are long values, so an enum would force a cast at every call site. I still need to check that each caller passes this key as a long.

The event object only needs the target's id, TO_ID. It gets two entry points, one for an attack and one for a skill use. The delayed caller probably invokes these by name, so I am keeping the odd casing of BattleEvent_USESKill, whose reason is unclear. Each entry point writes its name and TO_ID to the debug log, and only when CSUtils.IsDebug() is true. That way release builds stay silent, and nothing touches game state yet. A test should check three things: Mine equals 0, both methods run without throwing on a default TO_ID of 0, and they log only in debug mode with the id included in the message.